The command classes in the drawing app's browser code (the `getAlerter`, `isAvailable` and `isRequired` overrides) are padded with throwaway locals. Each one stores its result in a variable, such as `alerter`, `amRequired` or `retValue`, and then returns that variable on the next line. The extra lines make these small accessors harder to skim and review. The wanted outcome is that each accessor returns its value directly, with behaviour unchanged. This keeps the file consistent with the same tidy-up being done in the neighbouring drawing-app files.

Several command classes in this file follow one shape. `getAlerter` casts `browser.getContext()` to `EngineeringContext`, calls `getChangeAlerter()`, puts the result in a local `alerter` and returns it. Two `isAvailable` overrides assign `true` to `amRequired` and return it. One `isRequired` computes `draftViewsToProject.isEmpty() ? false : true` into `retValue` before returning it. None of these locals is read twice, changed, or needed for debugging or for a cast. They are pure noise.

I'm going to collapse each pair into a single return of the same expression. I'm keeping the expressions exactly as written, including the `EngineeringContext` cast and the redundant ternary in `isRequired`. The other files getting the same treatment leave their expressions untouched too, and rewriting the ternary as a negation would mix a logic edit into a mechanical one. Because every expression is evaluated once either way, there is no ordering or side-effect difference. In particular, the cast still throws in the same place if the context is not an `EngineeringContext`. The comment above the `isRequired` return still describes what it returns, so it stays where it is. One `amRequired` line also carries trailing whitespace, which goes away with it.

There is no new behaviour to test. Existing tests on command availability and on the required state while unprojected views are queued should still pass. The things worth pinning down are that `isRequired` is true exactly when `draftViewsToProject` is non-empty, and that `getAlerter` returns the context's change alerter.